In the cortesia detail text, the "Outros vendedores" line shows a string of "True"/"False" values instead of seller names. It should list the names of the sellers whose commissions on the sale are not cancelled, so whoever reads the summary can see who else took part.

The summary in CortesiaList adds an "Outros vendedores" line when c.Venda.Comissoes has more than one entry. It joins the result of a Select over the commissions, but that Select only projects the comparison Status.ToUpper() != "CANCELADA". So string.Join gets booleans and prints "True, False, …". The cancelled check was meant to filter, and the projection of the name was never written.

My fix is to use that condition in a Where, then Select each commission's VendedorNome before joining. I keep the Count > 1 guard as it is. If every commission is cancelled, the line will still appear, but with nothing after the colon. That is worth a look, but it is not part of this fix. A test should build a sale with several commissions, one of them "Cancelada" in mixed case. It should check that the line holds only the non-cancelled sellers' names, in order and separated by ", ".